The Scoreboard class has some needless noise: an empty public constructor on a MonoBehaviour, and float casts on an integer comparison in the portrait check. I want that tidied so the code reads cleanly, with nothing changing in how the scoreboard behaves.

Scoreboard declares a public parameterless constructor with an empty body. A MonoBehaviour gets its instances from Unity, and a class with no declared constructor gets an implicit public parameterless one anyway, so this one adds nothing and can go. The portrait check in the character camera setup casts Screen.height and Screen.width to float before comparing them. Both are ints, and comparing them directly gives the same result, so the casts are pointless. I keep the branch and the Rect built from ResolutionEventScript.scaleRatio / 2f exactly as they are.

This goes with the same kind of cleanup elsewhere, where the redundant second "as GameObject" after Instantiate is being dropped. There is no behaviour to test here. A compile and a quick check of the character camera viewport in portrait and in landscape should be enough.